In the camera screen's release handling, the result of the second raycast, the one taken when the mouse button is let go, is held in a local called `foker`. The name says nothing about what it holds. That makes the button dispatch hard to read and out of step with the other screens that use the same press-then-release pattern. It should get a name that says it is the release hit, with behaviour left exactly as it is.

On mouse-up, when `rez` is neither empty nor "Zatamni", the handler animates the pressed button. It then raycasts again at the current mouse position and stores the name in `foker`. It acts only if that name matches `rez`, branching on btnTake, btnRetake, btnDone, btnCancelSlike and btnFrontKamera. The logic is sound: a button fires only when press and release land on the same object. The only problem is that `foker` is an unclear name for "what was hit on release". Next to `rez` (the press result), a reader cannot tell that the two are meant to be compared.

I'll rename it to `rezOtpustanja`, "result of release", so it pairs visibly with `rez`. The same name goes into the load-image screen (which also used `foker`) and the final screen (which used `rez2`), so all three read the same way. I'm not restructuring the branches into a switch or a lookup table. That would widen a naming cleanup into a behaviour-bearing refactor. Every comparison and button string stays exactly as it is. The one risk is missing a use and failing to compile, or leaving a stale `foker` in scope elsewhere, so I'll check the whole method. There is no behaviour to test beyond confirming that each button still fires only when press and release hit the same object.